On touch devices, keeping a finger on the phone or the cat retriggers them every frame. The phone's state keeps toggling and the cat's meow restarts over and over. A single touch should act once, the same way a click does on desktop.

In RightTarget, the touch branch raycasts every frame while the finger is down. When it hits something other than the table, it sets targetObject and checks for components. Grabbing is meant to repeat while the finger stays down. The Phone and Cat checks carry no phase condition, though, so TouchPhone() and catAudio.Play() fire on every frame of a held touch. The phone probably flips its state back and forth, and the cat audio restarts on each frame. The fix is to require touch.phase == TouchPhase.Began on those two checks only. Grabbing keeps its per-frame behaviour, because dragging needs that. I will also rewrite the comment above the branch so it says the phone and cat respond only when the finger comes down.

Tests should pin both effects. A touch on the Cat, held for a short wait and then lifted, should log exactly one "Cat AudioSource Play". For the phone, set phoneTimer so it is ringing, touch and hold briefly, lift, and assert that phoneState lands on the expected value instead of whatever an odd or even frame count would leave.